The check grid in the remote payment screen breaks in several small ways. A data set that comes back with no tables throws instead of showing an empty grid. With checks expanded, the list of filtered checks also picks up detail rows. A first check whose commission culture the machine does not know crashes the total summary when it should fall back to the default format. Typing an apostrophe in the filter row throws instead of just matching nothing. Each of these should behave quietly, so users can keep working without errors.

When the grid is loaded, the code tests `checks.Tables[0] != null` before binding. Indexing `Tables[0]` on a DataSet with no tables throws, so the null test never gets to run. Checking `checks.Tables.Count > 0` first fixes this, and a set with no tables then goes the same way as one with no rows. In `GetFilteredChecks` I loop over `mainGrid.Table.DisplayElements` and treat every element whose kind is `Record` as a check. Once a check is expanded, its detail rows show up in that same list as records of a child table. They get cast, their `comstatusID` gets read, and they end up in the array. Comparing `de.ParentTableDescriptor` with `mainGrid.TableDescriptor` keeps only rows of the checks table. I will update the doc comment to say so.

The summary total builds `new CultureInfo(...)` from the first record's `commissionCulture`. An unknown name throws there. I will wrap that in a try/catch that leaves `cul` null. I need to check that the later formatting handles a null culture by using the default. The comment promises that, and the test expects US dollars. I prefer this to checking the name against `CultureInfo.GetCultures`, because that list varies from machine to machine.

The filter row joins `[col] LIKE 'text*'` clauses. A single quote in the typed text closes the string literal early, and the DataView filter then fails to parse. Doubling each quote keeps it inside the literal. The result is a prefix match that finds nothing, which is what a user would expect. Other LIKE metacharacters such as `*` or `[` still go through unescaped. I am leaving those alone for now.

The test helpers need the same table-descriptor filter wherever they count rows or locate rows. Counting `NestedRecord` no longer matches what the grid shows, so the helpers should count records of child tables instead. The tests should check four things: typing a quote in the filter shows no checks, a first record with the culture "xx-XX" still totals "$4,955.11", expanded details do not appear in the shown ids, and expand all followed by collapse all leaves no child records. Separately, the reissue form's plus/minus button should write the negated amount in the commission culture. It currently writes it in the machine's culture.